Some of the stock and item query code carries leftover noise. There are redundant AsQueryable() calls after a Where on a DbSet, and RecipientKind is spelled with its fully qualified namespace inside the movement projection. It should read cleanly, with no change in the queries produced or the results returned, so the repository code is easier to maintain.

In the stock movements query I start from ctx.StockMovements.AsNoTracking(), filter by CompanyId, then append AsQueryable(). Where on an IQueryable already returns IQueryable, so that last call adds nothing. The later conditional Where calls on MovedAt reassign q, and they work the same once q is typed by the Where alone. ItemRepository.Search has the same pattern after ctx.Items.Where, so I drop it there too. The variable type stays IQueryable in both places, and the translated SQL should be identical.

In the projection, CounterpartyName and CounterpartyKindDisplay compare m.RecipientKind against WPFSklad.Models.RecipientKind.PrivatePerson and .Partner. I want the short name RecipientKind. That only compiles if the enum is in scope, probably through an existing using for WPFSklad.Models. I still need to check that nothing in scope creates ambiguity, such as a member called RecipientKind on StockRepository. The object being built has a RecipientKind property, but inside the initializer the bare name should resolve to the type, and I'll confirm it does. Nothing else needs to change. Existing tests for movement listing with date bounds and for item search should still pass, including the counterparty labels for private-person and partner recipients.